The ModelExplorer app can fail at startup: App.xaml launches "MainWindow.xaml" relative to the application root, and that only works if the compiled window resource sits at the root. Add a regression check so the startup window can't silently move or break launch.

App.xaml names "MainWindow.xaml" as its startup URI, and WPF resolves that against the application root. The compiled window ends up as a baml entry in the assembly's "ModelExplorer.g.resources" manifest stream. If the xaml file sits in a subfolder, or the build emits it under another path, the entry name gets a folder prefix, the lookup misses, and the app dies on launch instead of at build time. Nothing in the tests catches that today.

I'll write a test that takes the assembly through typeof(ProjectViewModel), opens that stream with a System.Resources.ResourceReader, and collects every key. It then asserts the list is exactly "mainwindow.baml". Those keys are lowercased, so that is the form to compare against. I prefer checking the resource table over starting the window, because that needs an STA thread and a dispatcher in the test runner. The exact-list assertion also fails if a stray second baml appears, which is probably worth knowing. No production code needs to change.